This file still declares itself and its imports under the old PelreLin.DIAStudio.Communication namespaces. The rest of the communication layer now sits under PelreLin.DranoVel, so CommProcessMgr types end up split across two namespaces. Move this file to the DranoVel namespaces so everything resolves consistently.

Right now this file imports PelreLin.DIAStudio.Communication, its CommProcessUtility and ScopeProtocol sub-namespaces, and declares itself in PelreLin.DIAStudio.Communication.CommProcessMgr. Sibling files in the same manager area, such as the one holding PhysicalModuleExtensions and the one describing a CANopen service-data request, already use PelreLin.DranoVel.Communication.CommProcessMgr or are switching to it now. That leaves this file's serializable, pack-1 struct stranded in a namespace its neighbours no longer share. Any code that expects it under DranoVel probably fails to find it, and its own imports point at DIAStudio namespaces that are probably going away.

The fix is a plain rename of the three using directives and the namespace line. The struct's layout attributes and all other code stay untouched, because the packed sequential layout must not change. An alias or forwarding shim would only keep the split alive. After the rename, I still need to search the project for leftover DIAStudio references, and the build is the real check that nothing still points at the old names. Because the struct is marked Serializable, I should also check whether anything serializes it with type names included, since the namespace would then appear in stored data.